In the CAP interception step, the local that holds the bomber squadron a CAP fighter will engage is called `entry`. That name says nothing about what it holds and makes the loop harder to read. It should be renamed to reflect that it is the targeted bomber squadron, with no change in behaviour.

Right now, when a CAP fighter still has effective planes and the strike bomber list is not empty, the code asks BomberSquadronToIntercept for a target and stores the result in `entry`. If that is not null, it builds an AtABattle between CAPFighter and that squadron, calls CalcResults with the game node's random source, adds the battle to _BattleList and increments whichBomber. The value is always an AirSquadron picked from strikeBombers, but `entry` reads like a generic list or dictionary element, which hides what the fighter is fighting. Next to a counter named whichBomber, `bomber` is the clearer name.

This is only a rename in one local scope. The null check, the constructor arguments (including the `false` flag and ASP.TheApp) and the order of calls all stay the same. No other file refers to the local, so nothing else needs to change. Existing interception tests should pass unchanged.